The grid tests fake key presses and clicks by calling the view's SimulateKeyUp and setting FocusedRowHandle directly. This bypasses how a user's input actually arrives. In the host, no control has focus after a page is shown, so a shortcut only works once the row is clicked. The tests should drive the grid the way a user does, so they catch focus and routing bugs.

Right now the copy test selects all rows and calls grid.SimulateKeyUp on the view. The help test sets FocusedRowHandle to 1 and calls SimulateKeyUp(Keys.F1). Both hand the key straight to the view. So they pass even when the grid would never receive the key: the host shows its pages as dialogs, and after one closes nothing has keyboard focus. I want a click helper that sends the left-button down and up messages (0x201, 0x202) to the view's DataGridView at the row's point. I also want a press helper that finds the focused control among the open forms and raises OnKeyUp on it, throwing if nothing is focused. That way a missing focus fails loudly instead of being masked.

In this file, the copy path uses Ui.Press. The analysis test first calls Ui.ShowDialog to reproduce the host's focus-free state, then clicks row 0 before copying. The F1 test clicks row 1 instead of setting the focused row handle. The tests should still pin down the tab-separated copy text, the message-only Ctrl+Shift+C text, and the console output for W0611. The other grid tests get the same treatment.